Icons, bitmaps and animated bitmaps embedded in the assembly sometimes fail to load. The loaders only work when the runtime happens to return a MemoryStream for a manifest resource. When it returns another stream type, the image comes back null and an error is logged, even though the resource exists. Embedded images should load whatever kind of stream the runtime provides. The small font should also be built in a more direct, type-checked way.

Each resource loader builds a name such as "SyvoRia.Images.Icons" plus the size and file name. It then takes GetManifestResourceStream and immediately casts the result to MemoryStream before handing it to AlphaBitmap.LoadFromResource, or to the AlphaBitmapAnim path. GetManifestResourceStream is only declared to return Stream, and the concrete type depends on the runtime and on how the resource is stored. So the cast is an assumption that can throw an InvalidCastException. The surrounding handler logs that and returns null, which looks like a missing image. The comment even lists the cast as an expected failure. I'll type the local as Stream in all three loaders and fix the comment so that a missing resource name is the example failure. I still need to confirm that LoadFromResource, and whatever AlphaBitmapAnim does with the stream, accept a plain Stream and don't rely on MemoryStream members such as GetBuffer. If they do, those signatures must widen too. A missing resource still yields a null stream, which the existing catch handles as before.

In the font setup, Font.FromLogFont((object)logFont) passes the struct through an object cast. I'd rather call logFont.ToFont(), though I should check that this method exists on that type and produces the same font. The doubled height on VGA stays as it is. The path building elsewhere moves to Path.Combine so a trailing separator on InstallBase doesn't matter. Tests should load a known icon, bitmap and animation and get non-null results. They should also check that an unknown name still returns null, and that the small font is created at double height on VGA.